In EventSaveDataManager, several cases of the stage-flag switch end their assignment with a stray doubled semicolon (for example setting stageFlag2, stageFlag5, stageFlag9 and the other flags every four stages to 2). It compiles, but it is noise that looks like a typo, draws IDE and analyzer warnings, and makes readers wonder if something is missing. The switch should read cleanly, with behaviour exactly as it is now.

The switch in EventSaveDataManager sets one stageFlag field per case. For cases 2, 5, 9, 13, 17, 21 and 25 the assignment of 2 is followed by an extra semicolon, an empty statement before the break. C# accepts it and it changes nothing at runtime, but it looks like an edit that was never finished and it trips empty-statement warnings. The fix is to drop the second semicolon and nothing more. The assigned values, the case labels and the break statements all stay as they are. I won't take this chance to fold the repeated cases into a table or reflection, because that would turn a no-risk cleanup into a behaviour change.

This belongs with some other small tidy-ups. In MyAppCommon, each manager is now assigned straight to its field instead of going through a local that shadows the field and then copying it over with this. In XmlDataManager, the redundant (string) cast on InnerText goes away. None of these changes alter semantics. There is nothing new for a test to pin down. Any existing check that marking a stage sets its flag to 2 should pass unchanged, and a clean build with fewer warnings is the real confirmation.